The countdown timer pads single-digit seconds only during the final minute. At other times, such as 65 seconds remaining, the seconds show without a leading zero. Any time with seconds under ten should display with two-digit seconds, for example "01 : 05" as well as "00 : 07".

In Timer(), min and sec come from the timer, and minsString and secString are built by concatenating onto string.Empty. The doc comment notes that {0:00} does nothing to strings, so zero padding depends on string prefixes. The only place secString gets a "0" prefix is the branch guarded by sec < 10 && min == 0. Outside the last minute, a value like 65.4 seconds leaves secString as a bare "5". I will drop the min == 0 condition so the branch runs whenever sec < 10. Then 1:05 pads the same way 0:07 does. Zero seconds at any minute also becomes "00".

The branch does more than pad. It parses secString back into an int named seconds, and that value is probably used for something tied to the final countdown. I still need to check whether that follow-up should now also fire when min is above zero. In the chase test, the timer starts at 76, so after 0.6 it shows "01:15". I will add an assertion 10 later for "01 : 05", then advance 58 more and assert "00 : 07", keeping the lose-dialog checks after that. I will also update the doc comment.